The event forwarding methods in the Eureka event sink give every parameter a placeholder name such as a, b or c. Anyone writing a handler or reading tooltips cannot tell what each value means: whether an object is a kinematic index, an offset number or a file path, what the bool in the cooling or torch events stands for, or which int in the delay event is the unit. I want each parameter to carry the name of what the controller actually passes, so the public surface documents itself. Forwarding behaviour and argument order must not change.

Each On* method in this class takes its arguments under throwaway names (a, b, c) and, if the matching m_On*Delegate field is non-null, invokes it with the same arguments in the same order, then returns. Nothing is converted or checked. The summaries above several of them already describe argument order ("the bool comes first and the object second", "the bool, then the int, then the object"), but they never say what the arguments mean. A reader who sees OnPostProcDelay(int a, int b, double c) learns only the types.

The fix is purely a renaming of parameters to what each value represents: KineIndex for tool, spindle and nozzle changes; OffsetNumber for length and radius compensation; FilePath for the save events; InsertText, line, Text, Name and Params for the text and sequence events; bOn for on/off flags; Activate, Side, DelayType, Unit, Value, Index, T, Type, CoolingMode, NewFeedrate, Units, ObjectFrameIndex and ToolFrameIndex for the rest. These names probably follow the controller's own event interface declarations, which I should check so they line up exactly rather than being my own guesses. I prefer renaming to writing more summary text, because parameter names show up in IntelliSense and in named-argument calls, so the meaning appears where a handler author is looking. The names cannot drift from the code the way comments can.

Because only names change, the bodies keep their shape: the same null check, the same delegate, the same positional order. The ordering notes in the existing summaries stay true and need no edit. I keep the casing the controller appears to use (PascalCase, plus the lowercase line in OnParseLine and the lowercase-led bOn flags) rather than enforcing C# conventions, since matching the source interface matters more here than style. Names like Type and T are legal parameter identifiers in C#, so nothing needs escaping.

The one compatibility risk is code that calls these methods with named arguments such as a: or b:. Those call sites would stop compiling. Code in this project that invokes the On* methods directly still needs a look. COM callers dispatch positionally by member and argument position, so they should be unaffected. It is worth confirming that nothing binds by parameter name through IDispatch named arguments, which is unusual but possible.

The delegate types behind the m_On*Delegate fields probably still declare a, b, c for their own parameters. That is not wrong, but for consistency I should look at whether those declarations deserve the same names. This is optional and does not affect behaviour. Any XML docs that reference parameters with param tags would also need updating, though the summaries here do not use them.

A test should pin down that renaming changed nothing observable. For each multi-argument event, such as OnCoolingChanged, OnFeedrateChanged, OnPostProcTlcor, OnPostProcCutcom, OnPostProcDelay and OnPostProcCsys, it should register a delegate, raise the event with distinct values, and assert that the delegate receives them in the same positions and unchanged. That includes a null string for Units and boxed objects passed by reference identity. It should also confirm that raising an event with no delegate attached returns without throwing. A reflection check that each method's parameter names match the intended list would guard against regressions toward placeholder names.